The stock-matching tests only ever run schedule rules whose query is limited to customer 10, and the plain mailing test runs with no rules at all. So nothing checks that a rule on 最終図面送信日 whose query matches every customer still produces only the schedule that is due, one day out, and leaves the other customers alone. Nothing checks either that a normal mailing run is unaffected when rules exist. I want both covered, so that a regression in how rules fan out across customers, or leak into ordinary sending, is caught.

Today the rules, the rule-to-scenario link, the scenario and its steps are inserted inline, and only inside RulesOnTheSentFieldGiveOneScheduleADateAndRegisterTheStepMail. There are five rules. Four are on 最終帯送信日, one per unit: 3 日後, 2 週間後, 1 ヶ月後 and 1 年後. The fifth is on 最終図面送信日 with 1 日後. All five select only 顧客番号 = 10. The test asserts the four 最終帯送信日 schedules for customer 10 and then the 配信顧客リスト row that rule 1 registers through scenario 100. Rule 5 therefore sits in the data but is never asserted. Because its query is pinned to customer 10, it cannot show how a drawing-sent rule behaves across the customer base.

I am widening rule 5's query to SELECT * FROM 顧客マスタ WHERE 1 = 1, so it matches every customer. Then I assert that the customers other than 10 end up with exactly one schedule between them: ルールNo 5, スケジュールNo 1, 予定日 one day after today. That single row says two things. The date arithmetic for the day unit works on 最終図面送信日. And the rule's schedule depends on the customer data, not merely on the customer matching the query, because a broad query must not create a schedule for everyone. I read the expected row as the one other customer whose 最終図面送信日 gets a value. I still need to confirm against the seeded customers and the list files that this is the case, and not a side effect of something else.

The existing customer-10 assertion only filters 顧客番号 = 10. It does not change, and rule 5 no longer falls inside that filter unless customer 10 also has a drawing date. I should check that the four expected rows for customer 10 still hold once rule 5 matches all customers. If customer 10 also got a rule-5 schedule, the ordered assertion would break.

I am pulling the rule setup into one shared constant, Rules, next to Customers, rather than copying the SQL into a second test. The mailing test MailsEnabledAddressesOfMatchedCustomersAndRecordsEachResult then loads Customers & Rules too. It runs with "0", and its assertions on sent mail and recorded results should hold whether or not rules exist. Having rules present there guards against mode "0" starting to act on rules or letting them change who gets mailed. If that test breaks after this, the rule handling is leaking into plain sending, which is the point of the check. The constant's doc comment needs to say what the data means: four units on 最終帯送信日, one all-customer rule on 最終図面送信日, and rule 1 starting scenario 100.

Alongside this, the Disposition-Notification-To header in MailSend gets its address formatting. The display name is glued straight onto the address, and I am putting the address in angle brackets in both the PC and mobile branches. These tests run against SmtpSink, so the mailing test could observe that header. Whether it does, and whether the expected values need the bracketed form, is something I still need to check.

What the tests should pin down is this. With a match-all drawing-sent rule, exactly one schedule appears outside customer 10, dated today plus one day, with rule number 5 and schedule number 1. The four unit-based schedules for customer 10 stay as they are. The scenario registration for rule 1 still starts at today plus three days. And loading the same rules does not alter the outcome of a mode "0" mailing run.